When the application runs against its local SQLite database instead of SQL Server, several wheel operations do not work. Deleting a wheel, finding a wheel by id, finding the left or right wheel of an axle, filling a data set with one axle's wheels and saving a changed data set all go only to SQL Server. On top of that, only SQL Server errors are caught and shown, so a SQLite failure escapes to the caller. Every wheel operation should work on either back end, and database errors from both should be reported through the usual error display.

Today most methods of the wheels component already branch on DatabaseSettings.MSSQL, handing SQLite work to the shared connection from ConnectionManager.GetSqLiteConnection(). But Delete(int), FindWheelByAxleAndSide, Find(int), Fill(DataSet, int) and Update(DataSet) have no SQLite path at all. They open a SqlConnection or use sqlConnection1 and sqlDataAdapter1/2 whatever the setting says. Also, every catch block takes only SqlException, so a SQLiteException from the branches that do exist goes straight past ErrorLog.ShowErrors to the caller. That is the other half of the bug.

For the catches, I will widen each one to System.Data.Common.DbException. Both SqlException and SQLiteException derive from it, so one clause covers both back ends and the handling stays the same. The frames and axles components are getting the same treatment, so the whole set behaves alike.

For the five missing paths, I could rewrite each method around the new shared helper, passing both a SQL Server and a SQLite delegate to TableAccess.Run. I would rather not touch the working SQL Server code here. Instead, each method gets a one-line guard at the top: when MSSQL is false it calls TableAccess.Lite, TableAccess.Fill or the row-array Update and returns. Lite runs only the SQLite delegate, catches DbException and shows it, and returns the given fallback. Both Find methods fall back to null, which matches what their SQL Server paths return when nothing is found. Delete calls WheelsSQLite.Delete. Find reads one row from WheelsSQLite.Select through TableAccess.ReadOne<Wheel>. FindWheelByAxleAndSide reads all rows from WheelsSQLite.SelectByAxleId and picks the first whose RightWheel matches. Filtering in memory is fine because an axle has very few wheels. Fill(DataSet, int) uses TableAccess.Fill on the "Wheels" table with a parameterised query on AxleId. Update(DataSet) takes the changed rows of "Wheels" through TableAccess.Changes and passes them to the existing row-array Update overload. That overload probably already branches per back end, but I should confirm it really does Add, Update and Delete per row state on SQLite.

There are some edge cases. ReadAll sets properties by matching column names, skips DBNull and converts enums. So Wheel property names must line up with the SQLite column names, or values silently stay at their defaults. RightWheel in particular has to map, or the side lookup will always fail or always take the first wheel. The shared SQLite connection is never disposed by Lite, which is correct because it is shared. When Changes finds nothing to save, Update should return zero rather than fail.

One more thing has to change. The using directive for DatasetOrderSubject names a dataset class, not a namespace. Changing it to a using static directive is probably what lets the nested typed table and row types resolve, and the frames file gets the same fix. The doc comments elsewhere that still say "SqlException" should say "database error" instead.

A test should run with MSSQL false against a SQLite file. Find should return a stored wheel and return null for an unknown id. FindWheelByAxleAndSide should return the correct side for each value of rightWheel. Delete should remove the row. Fill(dataSet, axleId) should load only that axle's wheels. Update(DataSet) should persist added, modified and deleted rows. A forced SQLite failure, such as a locked or missing table, should be shown through ErrorLog and not thrown to the caller.